In the device tree, the RT Ethernet link device always shows the same icon, whether or not it is enabled. A user cannot tell at a glance which drives have their real-time Ethernet link switched on. The node's small and large icons should follow the link device's Enabled state: the normal RTEthernet picture when enabled, and the RTEthernet_disable picture when disabled. The icon should update as soon as the setting changes. A drive's own node is not an enabled link and should not show the enabled picture.

The RT Ethernet link device node under a drive needs an icon that depends on its state. The project already has two resources for this, RTEthernet and RTEthernet_disable. Nothing is wired up yet, so the tree cannot show the state.

I want to use the dynamic-icon mechanism, IHasDynamicIcons, registered under the editor's type GUID. It can read the object behind the node and check ILinkDevice.Enabled each time an icon is asked for. That works better than swapping a static icon when the flag changes. A static swap would miss changes made through SetObject from other code paths. Asking on demand follows whatever is stored. GetSmallIcon and GetLargeIcon should use the same rule. Any node that is not an enabled link device, such as the drive node itself, should get the disabled picture rather than throw. A newly created link starts disabled, except for a standalone-SML device, which probably needs a look at its defaults. The component registration for the new factory will need to go wherever the other editor factories are registered.

The test builds a drive with link nodes and creates the factory through ComponentManager by that GUID. It compares icons by pixel content, because each access to the resource probably returns a new Icon instance. It first checks that the two resources really differ, so the comparisons mean something. Then it checks four things: the disabled icon at creation, the enabled icon after setting Enabled to true and storing it, the disabled icon for the drive node, and the disabled large icon after setting Enabled back to false.